Event-type checks are spread over several unrelated enums and aliases, such as the nested MEvent enum, App.EventType, Setting.GameInfo.EventType and Sys.MEventType. The vote-event check in EventStaticMenu should use one shared event-type definition, matching the rest of the code, so comparisons cannot drift apart.

Right now EventStaticMenu decides whether to build the vote-event menu by comparing eventObj_.event_type with (int)MEvent.MEventObject.EVENT_TYPE.VOTE. This needs a file-level alias, MEvent = Comm.Core.Api.GenericObjects.Master.MEvent, to reach that nested enum. Other files compare the same field against App.EventType, Setting.GameInfo.EventType or Sys.MEventType. So "vote", "petit" and "outing" each have several definitions that can drift apart. I'm moving every comparison to Sys.EventType, cast to int, because event_type is compared as an integer.

Here that means checking (int)Sys.EventType.Vote and dropping the alias, since nothing else in this file appears to use it. The null guard on eventObj_ stays as it is. I still need to confirm that Sys.EventType.Vote has the same numeric value as the old VOTE member. If it doesn't, vote events would quietly stop getting their static menu. A test should pin down that a vote event still creates the menu and that other event types still don't.